In read-only mode, the title and content are passed through as raw markup, so characters like <, > and & in them are interpreted by the browser instead of shown as typed. They should appear exactly as entered, as plain text.

When the control is not editable, the else branches create a WebControls.Label for m_tbxTitle and m_tbxContent and add it to the cell. Label writes its Text into a span without encoding it, so a title such as "A <b> & B" turns into markup. I'll use a WebControls.Literal with Mode set to LiteralMode.Encode. Literal can also pass text through unchanged, so the Encode mode is what makes it output the escaped text. It also drops the span, which the plain text display doesn't need. Encoding each value by hand wherever Text is assigned would be easy to miss in one place.

Both fields hold either a text box or the read-only control, so they are probably typed as ITextControl or Control. I need to check that the code that applies a pending m_title or m_content, and any other code that casts these fields to Label, still works with a Literal. Literal has no styling properties, so any CssClass or style set on the old Label needs a look too. A test should set a Title and Content with markup characters in read-only mode and check that the rendered output has them escaped, including a value set before the child controls exist.